The slot item types behind the profile and master-icon boards now use a shared, consistent set of parameter names (display name, tooltip text, status text, unlocked flag). The call sites still pass the older names, so the view models do not compile. They need to match the new vocabulary so the project builds.

In CareerProfilePageViewModel the prestige loop builds each PrestigeSlotItem with named arguments: unlocked, displayTitle and tooltip, plus tier, emblemKey and isCurrent. The item constructors have been renamed toward a common naming scheme, so those three names no longer bind. I am only renaming them, to isUnlocked, displayName and toolTipText. The values stay as they are. The title still goes to the badge even for locked slots, and the tooltip string is built the same way from the title, PrestigeNumberLabel(tier) and the Unlocked/Locked label. I am keeping named arguments rather than switching to positional ones, because the parameter order may have moved too, and names make that mistake visible.

The same renaming runs through the other page view model. There, MasterIconSlotItem now takes index, displayName, tierLine, statusText and toolTipText. The platform state check now compares to PlatformCardState.Linked instead of ConnectState.Connected. There is no behavior to test beyond a clean build. A quick check that prestige badges still show their titles and tooltips would confirm the bindings still line up.